Several test classes each carry their own private helper that makes a fresh temporary data directory, writes a prefs.json recording that an earlier run is done (totalRuns of 1, plus whatever extra prefs a test passes), and opens a game session on it. The copies differ slightly. Some take a seed, some take an existing directory, and they go by different names. I want one shared way to get such a start, so every test class sets up "after earlier runs" the same way, new tests can use it, and a change to that setup happens in one place.

Right now the themes/day-night/sound/settings tests have a private `Start(string prefs = "", int seed = 1)`. It creates a temp subdirectory named "game-test", writes `{"totalRuns": 1` followed by the extra prefs and a closing brace into prefs.json, and returns `new GameSession(dir, seed)`. The rule tests have `StartAfterRuns(prefs)`, which does the same with no seed. The daily-reward/tutorial tests and the store tests each have `StartWith(prefs, dir = null)`, which reuses a given directory or makes a new one. So there are four helpers with one body and three signatures. The need comes from this duplication, not from a bug.

I'll add one public static factory on `GameSession`, `AfterRuns(string prefs = "", int seed = 1, string dir = null)`. It combines all three parameter sets. The seed defaults to 1, matching `Start`'s existing default. The directory is optional, matching `StartWith`. Each caller can keep its call shape and only change the name. Putting it on `GameSession`, next to the other prefs-writing code there, fits better than a separate helper class. Callers already read as `GameSession.Something`, and the class already knows about its data directory. I chose a name-and-defaults merge over keeping per-class wrappers that forward to a shared method, because the wrappers would only add names without adding meaning.

The edge cases are about keeping behaviour the same. Callers that used `StartAfterRuns` or `StartWith` passed no seed, so they built `new GameSession(dir)`. After the change they go through `new GameSession(dir, seed)` with seed 1. That only changes nothing if the one-argument constructor also seeds with 1. I still need to check this before relying on it, because the store and tutorial tests depend on run layout through `RunWith` and the tutorial flows. Calls with an empty prefs string, like `AfterRuns("")`, keep producing `{"totalRuns": 1}`. Prefs strings must still begin with a comma. The method does not add one, and I'll keep that convention rather than change every caller. The `dir` reuse path still overwrites prefs.json in place. That is what the old `StartWith` did, and the restart tests may rely on it, though I should check whether any test passes `dir` expecting the old file to survive.

In this file I remove `Start` and change every call to `GameSession.AfterRuns`, including the seeded ones: the seed loop over 38, 24 and 37, the high-score run with seed 38, and the first-run test. The rule, store and daily-reward/tutorial test classes lose their helpers the same way. Their `Directory`/`File` usings may become unused, which is harmless but worth tidying. Other test files that are changing may have their own copies, and I should search for the `"{\"totalRuns\": 1"` literal to catch them.

No new test is needed. The existing suites are the check. If every test that used the old helpers still passes with the same seeds and the same prefs content, the refactor kept behaviour. The seeded themes tests (38, 24, 37) are the most likely to show any change in seeding, and the store tests are the most likely to show a change from the implicit seed becoming explicit.